A time-based tick entry does not move on to its step callbacks after its first start call when its total count is greater than one. Until its count runs out it keeps behaving like a frame entry in its start phase. Time entries should begin stepping immediately after that first call, at their interval or on every frame when no interval is set. Frame entries should keep their current behaviour.

Right now `FristCalled` is set only when `tickInfo.CurCount` equals `tickInfo.TotalCount`. The existing comment spells this out: with a count of 1, the first pass raises CurCount to 1, and the flag is set on the next due pass. That rule suits frame entries, which should call OnStartCallBack on each due frame until CurCount reaches TotalCount. It does not suit time entries. After their first call they should move on to OnStepCallBack, at each interval or every frame when there is no interval. So I am adding a type check. A `TimeTickInfo` gets the flag right away, and every other entry keeps the count comparison.

I prefer this to changing how CurCount is incremented or how TotalCount is set for time entries. That would also change the frame path and anything that reads those counts. The IsLock handling just above this check stays the same. I still need to look at how the step branch reads `FristCalled` and the interval, so that the first step is not fired in the same pass as the start call unless that is intended. Tests should cover three cases. A time entry with TotalCount above 1 should switch to steps after one start call. A time entry with no interval should step on every frame. A frame entry should still repeat its start callback until the counts match.